The database generator for the ARM Municipal DB has three problems. Adoption numbers longer than ten characters get truncated or break the stored procedure it creates. Errors from building the connection string or reading the dictionaries happen before the try block, so the wait cursor is never restored and the error is not handled like the others. The admin user's password is always "admin" and cannot be set without rebuilding.

The generation routine sets Mouse.OverrideCursor to Cursors.Wait and then calls GetConnectionString and ReadDictionary outside the try. If either throws, for example because of a bad connection setting or an unreadable dictionary file, the exception skips whatever cleanup and reporting the try provides. That probably includes putting _previousCursor back, so the cursor stays busy. I move those calls, and the kinds and types declarations, inside the try. Nothing outside it uses them, so the scope change is harmless. Separately, the SQL text that defines the procedure declares @temp with Number NVARCHAR(10), while it is filled from a.number. Real adoption numbers can exceed ten characters, so I widen the column to NVARCHAR(50). The real column length in Adoption still needs a check to confirm 50 covers it.

For the admin account, I read the password from ConfigurationManager.AppSettings["adminPassword"] and fall back to "admin" when the key is missing. That keeps current behaviour for existing configs and avoids a new settings UI. It needs the System.Configuration using, and probably a project reference to that assembly, which I should verify. An empty value in config would still be used as-is. Tests should cover three things: a long number survives the procedure, a failing dictionary read restores the cursor, and the configured password is applied.